Hovering over an ability row shows its description in a tooltip, but descriptions containing apostrophes, quotes, backslashes or angle brackets break the tooltip or show up as markup. The tooltip should show any description text literally, with line breaks kept.

In the row-bound handler I take lblDescrip.Text, turn each "\r\n" into "</br>", and paste the result straight into a single-quoted showtip('...') call in the cell's onmouseover. An apostrophe in the text ends the JavaScript string early, so the handler fails. A backslash or double quote can also garble it. Anything like "<b>" is written into the tooltip as real HTML instead of as text. I want the description to appear as plain text. The one exception is the line breaks I insert on purpose.

The order of the steps matters. First I HTML-encode the raw text so its own angle brackets and ampersands show literally. Then I replace "\r\n" with "</br>", so the break tag is added after encoding and is not escaped. Last, I run HttpUtility.JavaScriptStringEncode over the whole string so quotes and backslashes cannot end the showtip argument. Doing the newline replace before the HTML encode would turn the breaks into visible text.

Lone "\n" characters still won't become breaks. Label.Text probably holds raw bound data, but I should check that it isn't already encoded, or entities will be doubled. Tests should cover an apostrophe, a double quote, a backslash, literal tags and a multi-line description.